In the cache address grid, choosing "CS:rIP" as the address source fills in the physical address from the current CS:rIP, but the source selector immediately flips to "User", as if I had typed the address myself. The same happens when saved control data whose source is CS:rIP is restored. The selector should keep showing "CS:rIP" in both cases and switch to "User" only after a genuine manual edit, so that the displayed source is accurate.

Right now the CS:rIP path converts CS base and rIP to a linear address and then to a physical one through m_core.OperatingMode, and then assigns this.CSRIP. That assignment appears to set the physical address data, which fires the data-changed handler. The handler recomputes fields such as m_bank and then always writes "User" into gcCacheAddress[2,6], treating every change as a manual edit. So the address we set programmatically overwrites the source label. Restoring control data has a separate problem: it sets cell [2,6] from m_type first and then assigns m_physAddr.Data, and that assignment probably triggers the same handler and replaces the restored type with "User".

I considered reusing m_ignoreDataChanges, but the handler sets it itself around its own field updates, and we still need the recomputation to run. So I'm adding a dedicated bool, m_settingCSrIP. I set it around the CSRIP assignment, inside a try/finally so that an exception can't leave it stuck at true. The handler skips writing "User" while the flag is set. For restoring, I move the m_type assignment after the data assignments so that the saved type wins. A test should check that selecting CS:rIP leaves the combo at "CS:rIP", that editing the address by hand switches it to "User", and that restoring control data keeps its saved type.